The designer tip for the database refresh step must still say "Refresh 'database.snapshot' in Local Storage" for Local Storage targets. The destination-type values used for that check are now defined in the automation namespace, and the designer has to use them so the tip stays correct.

The designer's tip code picks its wording by comparing the activity's DestinationType with DatasourceDestinationType.Lstore. For Local Storage it shows the database and snapshot names. For other targets, per the comment, it shows datasource.snapshot plus the connection description, or an empty string when there is no connection. The activity's DestinationType now appears to be typed as StorageType from Quest.Toad.Automation. The old comparison then no longer matches the property's type, so the Local Storage branch is probably never reached or the code does not compile. I will import Quest.Toad.Automation and compare against StorageType.LocalStorage. I keep the tip strings and the other branches exactly as they are.

I still need to check where else DatasourceDestinationType.Lstore is referenced, because those uses likely need the same switch. A test should confirm two things: a Local Storage destination shows the "in Local Storage" text, and any other destination falls through to the connection-description text.